On the OEM parameters panel, choosing a new value by hand in the c611 combo shows the "save parameters" warning. Doing the same in the c612, c621, c622 or c631 combos shows nothing. The user can change a setting, get no hint that it still has to be written, and lose it. Every combo on the panel should show the unsaved-changes warning when the user commits a new selection.

In the designer setup, comboBox_c612, comboBox_c621, comboBox_c622 and comboBox_c631 get their name, size and tab index, but no SelectionChangeCommitted handler. The handler comment in the code-behind says outright that only comboBox_c611 has comboBox_c611_SelectionChangeCommitted attached. That handler shows the unsaved-changes warning for any committed change, so the gap is only in the wiring. It is not in the logic. I could write a separate handler per combo. The existing one is already generic, though, so the simplest fix is to subscribe the other four combos to it in the designer and update its doc comment to say the designer attaches it to every combo of the panel. The name stays c611-specific, which is a little misleading, but renaming it means touching designer wiring for no behavioural gain.

SelectionChangeCommitted fires only on user commits, not on programmatic SelectedIndex sets. Filling the combos from the controller should therefore still not raise the warning, and that is the point of using it instead of SelectedIndexChanged. The test should loop over all five combos, hiding label_guardarParametrosOEM at the start of each pass. For each one it sets an index, raises OnSelectionChangeCommitted, and asserts the label becomes visible, with the combo name as the failure message.